The startup comment over the first scene's setup is too vague. It never says why the start names that scene "MainMenu", or which managers ride on GameState's object and why they must exist up front. Readers need this to see what new tests and commands can rely on.

Today the comment says only that the first scene's objects are built inactive and woken together, and that managers outliving a scene change ride on GameState's object, which GameState.Awake moves under the global container, with LocalScene and the resolution bootstrap beside it. It does not say why the start sets first.name to "MainMenu". The reason is that scenes have no files here, so the start has to name the first scene and build what it holds. The comment also does not say which managers sit on GameState's object. Some of them the game never looks up before using, such as loot and world map at the first level load, and world time and global variables in the console commands. If any of those is missing, the failure probably shows up late and far from this setup.

I am rewriting the comment rather than splitting the setup, because the code itself is fine. It is the intent that is missing. The list needs checking against what is actually added to that object: the scene loader, telemetry, the store client, the console, and the global managers. The console and telemetry tests exercise those paths, so the comment should match what they rely on.